Searching debates by member name breaks when the name contains characters such as &, # or +, because the name goes into the query string as typed and changes its meaning. When a request fails, the member-wise list is rebuilt from whatever response came back last, so stale results show up as if they were fresh. Member names that arrive as JSON arrays also keep a stray closing bracket after flattening. Names should be sent intact, a failed request should never be mistaken for old data, and flattened names should have no brackets left.

When a member is selected, this page builds the memberlist search URL by putting member.membername straight into the query string. It does this both in the single-request path and in the loop that pages through start values in steps of 25000. A name with &, # or + therefore cuts the parameter short or adds a stray one. ServiceGetRequest always returns "ok" and leaves the body in the ItemJson field. On failure, the comment says ItemJson keeps its previous value, so refreshdata runs on a stale body. The parser removes "[\n" and newlines from the membername token but never the closing "\n]", so a trailing bracket is left behind.

I plan to wrap member.membername in System.Web.HttpUtility.UrlEncode at both call sites. I am not changing the helper's contract to return the body. Callers across the pages read ItemJson, so the smallest consistent fix is to set ItemJson to null at the start of ServiceGetRequest. A failed or offline request then leaves null and not the last response. refreshdata still needs a look to confirm it handles a null input without throwing. The same reset and encoding go into the sibling pages for title subject and the filter entries, and the "\n]" strip goes into their parsers too, so the pages behave alike. I will update the comments that describe the old behaviour.

In the paging loop, a failure on the second pass now hands null to refreshdata instead of re-processing the first page. A test should check three things: a name with & or + reaches the server as one encoded value; after a failed request refreshdata sees null; and a multi-line array like ["A", "B"] flattens to A, B with no brackets or quotes.